In CreateSettingFolder, the two local path variables are named strOLDPath and strNEWPath. That suggests an old and a new location, maybe a migration. In fact one is the parent RALVIRIX folder under CommonApplicationData and the other is the OneTouchScan settings folder inside it. The names mislead readers and should say what each path holds. Behaviour must not change.

CreateSettingFolder builds two paths under CommonApplicationData and creates each one if Directory.Exists returns false. The first is the "RALVIRIX" folder. The second is "RALVIRIX\OneTouchScan". The variables are called strOLDPath and strNEWPath, but nothing in the method moves or compares an old folder with a new one. The first is only the parent and the second is the settings folder. Anyone who reads those names will look for migration logic that isn't here. I'll rename them to strParentPath and strSettingFolderPath.

I could also build the second path by combining strParentPath with "OneTouchScan" instead of recomputing it from CommonApplicationData. I'll keep the existing expression so this stays a rename with no change in behaviour. Both variables are locals, so no other code refers to them and nothing else needs to change. The creation order stays the same, with the parent first and then the child, although CreateDirectory would make the parent anyway. A test only needs to check that both folders exist after the call, and that calling it again when they already exist does not throw.